When I run the Add Device wizard twice in the same Settings session, it accepts a device name already used by a device I added earlier in that session. It also lists that device's printer as free. The wizard should check against the devices Settings currently holds, including ones not yet saved with OK, so that duplicates are refused at the name step.

The name pane's btn_Next_Click now asks DevInfoManagerInstance.GetRegDevInfoFromDevName whether the name is taken. That manager probably knows only devices already registered, meaning committed through OK. A device the wizard adds goes into the Settings dialog's own copy through AddRegDevInfo and reaches the manager only on OK. So a second run in the same session does not see the first device's name, and the printer pane's GetUnRegisteredPrnInfo does not see its printer.

The Settings copy is the real source of truth during a session. I'll expose it from SettingDlg as a RegDevList Hashtable keyed by name, and expose the dialog from the controller. The name check then becomes a ContainsKey on that table. It is keyed by name, and probably also reflects devices deleted or renamed in the session, which the manager lookup cannot do.

The printer list needs the same fix. GetUnRegisteredPrnInfo gains an overload that takes the hashtable. The old no-argument form delegates to it with RegisteredDevInfoList, so other callers keep working.

A test should run the wizard once to add "Dup 21" and then run it again with the same name. It must check that a message box appears and that the wizard stays on SpecifyDevNamePane.